The test base class keeps its own one-finger touch helper, which copies the example program's "touch" command step for step. Two copies of the same gesture can drift apart. Tests should drive touches exactly as the program does, from a single definition.

Today the base test class has a protected static Touch(from, to, seconds). It sets Input.touches to a Began touch and steps one frame. Next it sets a Moved touch with deltaPosition = to - from and steps again. It holds a Moved touch while EngineLoop.Run(seconds) runs, sets an Ended touch for one more frame, and clears Input.touches. Its own comment says it mirrors the example's "touch" command. Program already has a private static Touch with the same signature and a matching description. That makes two copies of one gesture, and only the program's copy is the real behaviour under test.

Instead of keeping the test copy in sync, I make Program.Touch public and delete the helper from the base class. Callers such as the look-and-walk test then call Program.Touch directly. I still need to check that no other test calls the old unqualified Touch. The test to keep is the existing one: a turn from the right half and a walk from the left stick should still land the player's yaw and position within their ranges.